Typing all three points for the three-point circle tool gives a wrong circle. The centre depends on a rubber-band move that never happens with typed input, so "0 0", "10 0", "2 6" does not yield the circle through those points. Typed points must give the same result as clicked ones.

In FinishCircle the code only writes the final vertex at VertexCount. It uses the raw point, or doc.Osnap.WorldPoint when a snap is active. It never recomputes the centre, so VertexList[0] keeps whatever the last rubber move left there. With mouse input that move probably sets it correctly. With typed points there is no move, so the centre is stale. The fix is to settle on one final point first: the snap point if SnapType is not none, otherwise wpt. I then store it in points[1], recompute center and radius through sdArc.kxn7yIeHH from the three stored points, and write the centre into VertexList[0] before setting the vertex. This has to happen before points.Clear().

I recompute here instead of simulating a rubber move, because finishing is the one path every input goes through. I still need to check that points[1] is really the slot for the last point in the order the tool collects them. A test should type "arc", "0 0", "10 0", "2 6". It should then check for a single sdCircle with centre (5, 5/3, 0) and radius √(25 + 25/9).